Chart subscriptions are broken in two ways. Keys without a '<' are dropped when the key list is built, and keys arriving for a chart never get their first registration of title, contract type and chart type, while repeat keys get re-added instead. Every incoming key should be stored exactly once, so charts show up with correct titles and types.

When the key list is built, strTrimmedKey is set only when the key part contains '<', by cutting it two characters past the '<'. Any other key adds whatever strTrimmedKey held before, which is probably empty or a leftover value. The fix is to fall back to the whole strKeyPart in an else branch. Keys that do contain '<' keep the current cut.

In the chart event handling, the checks on m_objChartTitleHashTable, m_objContractTypeHashTable and the outer m_objChartTypeHashTable are reversed. Each one adds its entry, such as the new ArrayList holding strTemp for chart type, only when the key is already present. That is the wrong way round for insert-on-first-sight. Adding also fails or doubles up on repeat keys, since Hashtable.Add throws on a duplicate key. Negating these three conditions turns them into register-if-absent and keeps the rest of the flow as is.

A test should send a plain key with no '<' and a bracketed key, checking the plain key keeps its full text and the bracketed one is still cut as before. It should also send the same chart key twice and check that the title, contract type and chart type entries are added exactly once.